When no territories have been won by any faction yet, the faction select screen's victory percentages for Dark Angels, Orks and Imperial Guard come out as invalid values, so the rounded whole-number display is garbage. It should show 0% for every faction.

The screen sums numDAVictories, numOrkVictories and numImperialVictories into a float totalTerritories and divides each count by it to get m_darkAngelsPercent, m_orkPercent and m_imperialGuardPercent. At game start, or after a reset, all three counts are zero. Float division 0/0 then yields NaN instead of throwing. Mathf.RoundToInt on NaN does not give a meaningful integer, so DAInt, OInt and the matching Imperial value come out wrong.

I'll guard each division with a totalTerritories > 0 check and fall back to 0. I considered clamping the denominator to 1, but an explicit zero reads more clearly. Skipping the whole block would leave the fields holding stale values. A test should cover three cases: all counts zero gives three zeros with no NaN, normal counts keep their old percentages, and one faction holding everything gives 100 and 0 and 0. Anything further down that assumes the integers sum to 100 probably needs a look for the all-zero case.